The wrapper classes in RuntimeCoreNet.GeneratedWrappers call InteropTrace.Log.BeginNativeCall before each native call. Each class stores the returned value under a different local name: activityId_, interopTraceId, nativeCallId or startTimeStamp. The value is the same kind of thing everywhere and is always passed back to EndNativeCall or HandleDestroyed, so the mix makes the wrappers harder to read, compare and search. startTimeStamp also suggests the value is a time. The same value should have one clear name in every wrapper, and tracing behaviour should not change.

In every wrapper method here, the pattern is the same. The method calls InteropTrace.Log.BeginNativeCall with the native function name and a handle, then calls the native function. It then hands the value returned by BeginNativeCall to EndNativeCall, along with a result handle or a zero handle and errorInfoHandle, or to HandleDestroyed in the PrivateDestroyHandle overrides. Apart from var in PortalNetworkSecuredInquiry where the others declare long, the only thing that differs in these tracing calls from class to class is the name of that local. The OwnershipBasedAccessControlInfo and OrderBy wrappers use activityId_, ArrayBuilder uses interopTraceId, ArcadeConsoleMessageContext uses nativeCallId, and PortalNetworkSecuredInquiry uses startTimeStamp.

The problem is readability, not behaviour. Comparing two wrappers side by side means mentally mapping names, and a search for the tracing token in one class misses the others. startTimeStamp is the worst of these. It implies a clock reading, yet the code only uses the value as the token that pairs a Begin with its End or HandleDestroyed. What BeginNativeCall returns internally still needs a look, but how it is used points to a per-call identifier. The trailing underscore in activityId_ is unexplained. It may have been meant to avoid a clash with some other identifier, and I want to confirm that before dropping it.

I am going with callId everywhere. It is short, it says what the value is for at the call sites, and it does not promise anything about the value's contents the way "timestamp" or "activity" do. I considered a larger refactor that wraps Begin/End in a disposable scope or helper, so the local disappears entirely. That would change the order in which EndNativeCall runs relative to GC.KeepAlive and Interop.CheckError, and it would touch the comments about keeping the wrapper alive through the native call. So I keep the change to a rename. Each call keeps its arguments, its position and its declared type: long where it is long today, and var in the PortalNetworkSecuredInquiry file.

The edge case that matters is name collision. In each method I need to check that no parameter, other local or field named callId is in scope. Otherwise the rename either fails to compile or, worse, shadows something silently. Setters are worth a second look because they also have the implicit value parameter. That one does not clash, but any method with its own parameters needs checking. I also keep the comments next to these calls as they are: the notes about nonzero bytes mapping to true, handles being attached before the error check, and strings being converted before the check. None of them mention the old names.

The rename has to reach every wrapper class that follows this pattern, not only the ones I have open. That includes other files in the same namespace that still use any of the four old names, and possibly other spellings. After the edit I will search the namespace for activityId_, interopTraceId, nativeCallId and startTimeStamp to make sure none remain next to a BeginNativeCall. If whatever produces or maintains these wrappers has its own template or conventions, that probably needs the same name, or the mix will come back.

Testing is mostly about proving nothing moved. The build has to succeed, which catches any collision with a parameter or another local, though not a field silently shadowed. The existing tests that exercise these getters, setters, create methods and Dispose paths should behave identically, because each trace call receives the same values in the same order. A useful pin is a check that Begin/End and Begin/HandleDestroyed pairs still report matching identifiers for a few representative wrappers: one getter, one create, one destroy. A simple source scan asserting that no old local names remain would keep the convention from drifting.